The property editing form no longer builds now that the property type drop-down sits on the shared titled enum list control: its Change event is no longer a plain EventHandler. Picking a type must still update the form and mark the record as modified.

The form's designer code subscribes PropertyTypeCtrl.Change twice with System.EventHandler: once to PropertyTypeCtrl_Change and once to Ed_TextChanged, which is probably the shared handler that marks the record as edited. PropertyTypeCtrl no longer builds its own label and ComboBox. It now derives from TitledEnumCtrl<Property.Type.Item>, and its Change event probably uses that control's own delegate type. The old wiring therefore no longer compiles. I could give the control back an EventHandler-typed event, but that would undo the point of sharing one base. Method-group syntax would also work, but the designer file uses explicit delegate construction, so I name the delegate through PropertyTypeCtrl.ChangeHandler to stay in that style. I keep the order: the type-specific handler first, then Ed_TextChanged.

I still need to confirm that the ChangeHandler signature matches both methods. Ed_TextChanged is likely shared with plain text boxes, so if it is not (object, EventArgs) it needs an adapter. The hidden propertyTypeCtrl1 and any other forms that subscribe to this event also need a look. A test should check three things. The form compiles. Choosing a type in the list raises both handlers. Setting Value from code does not raise Change, as the old control promised, and that still needs checking in the base class.